The per-user licence screens in the web client no longer build against the current database filter and serializer APIs. Their filter code uses the old long names for comparison operators, such as Equal, LessOrEqual and NotEqual. The CSV export uses the old Cd_Attachment content-disposition value. This blocks the whole web client from compiling. The licensing code should build again without any change in behaviour. Every list, status and validity filter must select the same rows as before. The CSV export must still download as an attachment named peruserlicenses.csv.

The licensing code builds database selectors from request fields. It does this in two places: the filtered list and CSV export, and the lookup by licence names and users. Licence names become an OR bracket of equality filters, each with a trailing false argument. The email prefix is escaped and gets a trailing percent sign for a LIKE comparison. The status and validity handling builds nested AND/OR brackets that compare ValidFrom and ValidUntil against dates, the configured warning duration, or SellenorDateTime.InvalidDateTime. The comparison kinds come from SellenorDBFilter.Compare under long names: Equal, Like, NotEqual, Less, LessOrEqual, Greater and GreaterOrEqual. The export returns its bytes through ResponseHelper.RespondBinaryData with Serializing.ContentDisposition.Cd_Attachment.

Other parts of the web client are moving to short operator names: EQ, NE, LT, LE, GT, GE and LIKE. Binding is moving to AND and OR. So the filter API these call sites compile against has probably changed its member names. The old names no longer resolve, and this file probably fails to compile until it follows. The content-disposition value follows the same pattern, so I'll use Attachment.

I'll rename the members in place. I won't add local aliases or an extension layer that maps the old names to the new ones. A mapping layer would keep two vocabularies alive. The other files are already converging on the short names, and earlier they disagreed with this file: GreaterEqual against GreaterOrEqual, SmallerEqual against LessOrEqual, Lower against Less. Moving straight to the new names removes that inconsistency instead of hiding it.

The real risk is a wrong mapping, because a strict and an inclusive bound look alike at a glance. Less must become LT and LessOrEqual must become LE. Greater must become GT and GreaterOrEqual must become GE. NotEqual becomes NE. Several parts depend on exact bounds:
- In the "about to expire" case, ValidUntil must be strictly below the until date plus the warning duration plus one day, and strictly above the until date. ValidFrom must be at or before the until date.
- In the expired or not-yet-valid case, ValidUntil must be strictly before today, and ValidFrom strictly after tomorrow.
- The validity timeframe uses GE on ValidUntil and LE on ValidFrom.
- InvalidBefore uses a strict LT.

The other arguments stay exactly as they are: the false fourth argument on the equality filters, whose meaning is unclear from here, the escaped email prefix, and the InvalidDateTime sentinels. I also need to confirm that ContentDisposition.Attachment still emits an attachment header and is not a different value.

This file is only part of the work. Every other caller of the old Compare, Binding and content-disposition names needs the same treatment, and so do any renamed enums elsewhere, such as the task states and quarantine directions. I should search the whole solution for the old member names rather than trusting the compiler alone. A rename that lands on another valid member would compile and still be wrong.

A test should build the selector for each status value and check the operator and operand of every node. That means checking strict against inclusive on each date bound, the EQ nodes inside the licence-name and user OR brackets, and LIKE with the escaped prefix and percent sign. Another test should check that the CSV export still returns an attachment named peruserlicenses.csv, with all rows present after the writer is flushed.